Every UI test class in the test project carries its own private copies of the same small helpers. There is one for running seed SQL and asserting it succeeded, one for reading a form's private control by field name, one for invoking a private handler, one for opening a screen from the Screens menu, and one for answering modal dialogs. The copies have drifted apart in behaviour and signature, so writing a new test means copying one and guessing which variant is right. I want one shared, consistent set that every test class uses, so that the tests read the same way and fixes land in one place.

Right now this SMS result test class defines `sql`, which wraps `con.insert` in `Assert.True` using its own connection. It defines `ctl<T>` and `call` through reflection on `NonPublic | Instance` members of the form's exact type. It also defines `answer`, a 50 ms `Timer` that hands every modal form in `Application.OpenForms` to a `fill` callback and then closes it with `DialogResult.OK`. Opening the screen is done inline: show `frm_main`, click the "Result SMS" item under `mnu_screens`, take `MdiChildren[0]`, and assert its type. The fee test class, the marksheet report tests and the student general report tests each have their own versions of some of these helpers.

The copies are not identical, and that is the real problem. The report tests' `ctl` accepts an `object`, includes `Public` fields and walks up `BaseType` until it finds the field. The version here only looks at the declared type's non-public fields, so a control declared on a base form would throw a null reference. The student report tests call the same idea `get`. The report `sql` takes `params string[]`, while the one here takes a single string. Opening a screen uses `MdiChildren[0]` here and `MdiChildren.Last()` in the student report tests. `call` here forces every caller to pass `null, EventArgs.Empty` by hand for event handlers.

I am moving all of this into shared code: SQL seeding on `TestDb`, a static `Forms` class imported with `using static` for `ctl`, `call` and `open`, and a `Dialogs` helper for the modal-answering loop. I could instead have picked one test class as a base class to inherit from, but the test classes have nothing else in common. A static import keeps the call sites almost unchanged, since `ctl<Button>(f, "button28")` reads the same. The shared `ctl` should be the tolerant one that walks base types and includes public fields, because that is a superset of what every caller needs. `open<T>` takes the main form and the menu text, clicks the item, and returns the new MDI child checked against `T`. That replaces both the `[0]` and the `.Last()` variants, so it has to pick the child that was just opened rather than assume it is the only one. The shared `call` should probably supply the sender and `EventArgs` itself when a handler is called with no arguments, so `call(f, "label1_Click")` works.

The dialog helper needs the same semantics as `answer`. It should poll, run `fill` on each modal form, then set OK and close it, and always stop and dispose the timer in a `finally` block. I am passing `fill` as a named argument, which leaves room for other optional parameters without breaking callers. `fill` must still run before the close, because the save-template dialog reads `txt_name` and the load dialog reads the `listView1` selection.

Beyond this file, every test class that has its own copy has to drop it, drop the `System.Reflection` import, and add the static import. Those are the fee, report and student general report tests, and possibly others that still need a look. Their `sql(...)` calls become `TestDb.sql(...)`, so `TestDb.sql` must accept several statements at once. The `con` field here stays, because the assertions still query through it.

No new behaviour is intended, so the existing facts are the check. Sending should queue the expected rows in `message_que` and `waQueue` with texts like "Maths 45". The save/load round trip should store and read back the template named "Unit 113". The student general report search should behave as before. If any of these start failing, that points at a mismatch in the shared `ctl`, `open` or dialog helper, not at the screens.